Full exception details, meaning message, stack trace and inner exceptions, are logged through a small extension method named GED. It only wraps the framework's own string conversion, and its cryptic name hides that at every call site. Logging should say plainly what it writes, with the logged content unchanged.

In this file, GED is a public static extension on Exception that returns ex.ToString() and nothing else. The error-logging path builds logstr from className, actionName and ex.GED(), and then appends the request JSON when there is any. The service startup code in another file logs "RunService 异常;" followed by ex.GED(). The name tells a reader nothing, and the comment above the method is the only place that explains it. I'd rather call ex.ToString() directly at each site and delete the method. Renaming it to something clearer would still leave a one-line wrapper that adds nothing.

Since GED is public, I need to search the whole project for any other callers before I delete it. The two known ones must switch at the same time or the build breaks. The output should be byte-for-byte the same, so the short message (logstr_short) and the JSON suffix stay as they are. A test should check that the logged text still contains the inner exception and the stack trace.